Several agent namespaces and types carry misspellings: ReloadmaintenanceWindows with a lowercase "m", MaintanenceWindowService, and IOsDeploymnetService. They make the code harder to search and read, and they invite further mistakes. Correct the spellings throughout so every reference uses the proper names and the build stays green.

This file imports the reload command through the namespace Selratia.Agent.Application.MaintenanceWindows.Commands.ReloadmaintenanceWindows, with a lowercase "m". ReloadMaintenanceWindowsCommand itself is declared under that misspelled namespace. Because namespaces are case-sensitive, I have to rename the declaration and every using directive that imports it together, or compilation breaks. A global alias or a second namespace that forwards to the first would only hide the typo. A clean rename across the solution is simpler.

The same cleanup covers Common.Interfaces.MaintanenceWindowService, which declares the result records and which the gRPC service, its AutoMapper profile, the DI registration and the tests all import. It also covers the IOsDeploymnetService interface, which is registered in DependencyInjection and implemented by FakeServer. I expect the folders holding the renamed namespaces probably need moving to keep paths consistent. No behaviour changes. The test that matters is that the solution builds and the existing tests resolve IOsDeploymentService and IMaintenanceWindowService from the container exactly as before.